The generator item path is hard to read. GenerateGenerator hands Refire, HP and Speed over, but the routine that stores a generator calls its parameters Speed, Unused1 and Unused2. Anyone reading it would think columns 3 and 4 are empty, and that column 2 is speed. NewItem also has a parameter misspelled as State2. I'd like the names to say what each column holds, so that code reading or writing generator stats can be trusted. Stored values and column positions must stay exactly as they are. The shop's sell-by-index code also hard-codes the grid width as 7.

Today NewGenerator takes Type, Speed, Unused1, Unused2, Value, Rarity, Level and Shop. It writes 3 into column 0 and Type into column 1. Its three stat parameters go into columns 2, 3 and 4, in either ShopInventory or Inventory. Value goes in unchanged for the shop, and as (int)(Value/5f) for the player inventory. The doc comment on GenerateGenerator admits the mismatch: Refire, HP and Speed are passed into Speed, Unused1 and Unused2. So the data is correct, but the names are wrong. Two of the three columns are labelled unused while they hold real stats, and "Speed" names the column that actually holds refire. NewItem adds to the confusion with a parameter called State2, sitting between Stat1 and Stat3 and passed on as the second stat to NewGun, NewHull, NewShield and NewGenerator.

The fix is to rename NewGenerator's parameters to Refire, HP and Speed, in the order they land in columns 2, 3 and 4. I also rename State2 to Stat2. One alternative is to leave the names and write a better comment. That keeps a signature that disagrees with its own body, which is the thing that misleads readers. Another is to reorder the parameters so that Speed stays first. That would change which column each positional caller writes to. It would also break whatever reads generator columns later, so it is out. A rename keeps every positional call site and every stored cell exactly as it is. Once the names speak for themselves, the GenerateGenerator comment can drop the sentence about the mapping and simply say that Refire, HP and Speed land in columns 2, 3 and 4.

The one real hazard is named arguments. Any caller that writes Unused1: or Unused2: would stop compiling, which is easy to spot. A caller that writes Speed: is worse. It would still compile, but its value would move from column 2 to column 4 without any warning. I need to search the project for NewGenerator calls that use named arguments before I rename. The same goes for State2: in NewItem calls, although that one would only fail to compile. Positional callers, including the NewItem dispatch, need no changes.

While I'm tidying index arithmetic, the shop's sell loop has a similar readability problem. It computes the flat index as i + x * 7 + InvenDisplayOffset, with a comment explaining that 7 equals SlotsH. Using SlotsH directly gives the same index as long as SlotsH is 7, and it stays correct if the grid width ever changes. The comment can then describe the formula without the aside. The odd behaviour the comment already notes stays as it is: flags are cleared after the first sale, so later cells in the same pass are not sold.

No behaviour should change here. Generation, shop stock, the inventory Value/5 scaling and selling by index all stay the same. Anything that reads columns 3 and 4 of a generator row was already getting HP and speed, so nothing downstream needs to change. Still, it is worth a look at any code or labels that treat those columns as unused.

A test should create a generator through NewItem with Type 4, once with Shop true and once with Shop false. It should check that column 0 is 3, column 1 is the subtype, and columns 2, 3 and 4 hold refire, HP and speed in that order. It should also check that column 5 equals Value in the shop and (int)(Value/5f) in the player inventory. For the shop, a test should select a cell at a nonzero row with a scroll offset, and confirm that the item sold is at column + row * SlotsH + offset.